The IntelSort minigame code keeps a couple of throwaway local variables: one holds the highscore just before it goes to the leaderboard, and one holds the finished result object just before it is returned. These are noise. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Right now the end-of-game path calls GetHighscore(), stores the value in a local named highscore, and passes that local to LeaderboardSelector.RecordScoreIntelSort. Then it calls TryToCompleteChallenges(result). Separately, the method that builds the result fills in a MinigameResult with Success and ScoreBreakdown, assigns it to minigameResults, and returns it on the next line. Neither local is used anywhere else, so each one just adds a line to read past.

I'll inline both. GetHighscore() goes straight into the RecordScoreIntelSort call, and the method returns the object initializer directly. The order of evaluation stays the same. GetHighscore() still runs after the SetHighscore(score) branch, so the leaderboard still gets the updated value. Nothing else needs to change. A test that checks the recorded leaderboard score and the Success and ScoreBreakdown of the returned result should pass unchanged.